When an animal is bought in the animals shop, the price charged comes from the save rather than from the price shown on the card. A save holding an older price can charge a different amount than the one the player sees. The shop should charge exactly the displayed card price.

Right now the purchase branch in AnimalsShop calls GameManager.Instance.Buy with SaveManager.Instance.saveCell.Animals[index].animal.price. The existing comment even says the price comes from the save cell and not from the cloud data. The card, though, presents animalData[index].cloudData.price, which probably comes from the balance sheet. Whenever the saved price is stale, for example from an earlier session or a changed sheet, the player pays something other than what was displayed. I could refresh the save's price from the sheet before buying, but that touches save data just to read a number. Charging animalData[index].cloudData.price directly is simpler, and it is the value the player actually agreed to.

The guards stay as they are. Buying still requires hasSaveManager and that the animal is not already bought (!selectable), and isBought is still written to the save on success. I should probably check that animalData and the save's Animals list line up by index. For the test, I set the saved price to something else, such as 100, with 500 money, buy BEAR, and assert that money drops to 0 and isBought is true. That shows the card price was charged, not the saved one.